Two places store the reply of `CLIQAPI.Accesses.DeltaLOALCRC` in a `ushort` after checking a key's rebuilt access list against the expected list. That reply is a status code, not a checksum, and its result type is moving to `int`. Callers must hold the full reply without narrowing so that mismatch detection and rollback keep working.

Both call sites compute a `ushort crc` with `CalculateCrc` and send it with the key to `DeltaLOALCRC`. The reply then goes into a `ushort` named `crcser`. In the first block a reply of 1 throws, so the catch rolls the database back to the plain state. In the second, any non-zero reply returns false. The variable name suggests a checksum, but it is really the call's status reply. The `DeltaLOALCRC` signature is probably changing to return `int`, and the `ushort` locals would then stop compiling.

I could cast the reply to `ushort`, but that would silently narrow any value outside that range and could turn a failure into something that looks like a match. So I am retyping both locals to `int`. The local `crc` stays `ushort`, since it is still the computed checksum. The comparisons stay as they are. Note that the first block reacts only to exactly 1, while the second reacts to any non-zero reply. Other callers of `DeltaLOALCRC` in the project still need a look.

Tests should pin down these cases:
- A reply of 0 is accepted at both sites.
- A reply of 1 triggers the rollback in the first block and returns false in the second.
- A reply above the `ushort` range reaches the comparisons unchanged.